A few driving rules feel wrong. Holding the brake while the door is open has no effect, so the bus does not stay put in the stop during boarding, and the brake light ignores the pedal. The near-top-speed warning that keeps popping up should go. A stop where nobody gets off and nobody waits should count as served once the bus stands wholly in it, without pressing the door button. The door should also open only when the bus is actually standing still in the target stop.

In the bus update, `brake` is `pad.IsBreak() && !kIsDoorOpen`, so while the door is open the pedal never reaches `SpeedUpdate` and never lights the brake light. With accel also gated off, the bus just coasts under `COAST_DECEL`. I suspect `mIsBrakeHold` and whatever it does for a standing bus is also skipped, which is probably why a bus can drift out of the stop during boarding. A held brake should always count, so I'll drop the door gate on brake only. Accel stays gated by the open door, because that still stops the bus from driving off mid-boarding. The speed warning is a separate branch: above `WARNING_RATIO` of max speed, outside Crazy mode and at most every `WARNING_INTERVAL` seconds, it calls `pad.SpeedWarning()`. I'll remove that branch, its two constants and `mLastWarningTime`. Whether the pad's warning sprite and method should also go still needs a look.

The parked test is built inline and only feeds `pad.DoorOpenButton`: all four edges in, speed under `STOP_SPEED`, door shut, and the current stop being the target stop. `BusOpenDoor` repeats most of that check but leaves out the speed test, so the two can disagree. I'll move the test into a public `IsParked()` that builds it from `PlayManager.Instance` itself. The button and `BusOpenDoor` can then share one definition. `PlayManager` can also use it to close out a parked stop when nobody rides to it and nobody waits there, which saves inventing a second "standing in stop" test. For the last stop, anyone still aboard counts as someone to serve.

Tests should cover several cases. A brake held through boarding should leave the bus at zero speed at x -30. With an empty course, driving into stop 0 should advance `kNextBusStopIndex` without opening the door, and reaching the last stop should clear the course. Reaching max speed should no longer depend on a `SpeedWarning` object, so those assertions come out.